The mink whale on layer two does not come into the fight. It wanders around wherever its tree's default wander point sits, near its spawn beyond the layer's edge, so a player never meets it without being moved to it. It should swim in from its spawn toward the layer's middle and wander there, where the player can reach, shoot and harpoon it.

Today the whale's behaviour tree is a Selector. It strafes around a valid "Target" at 40 units. Otherwise it runs NCWander with WanderAround set to an empty BBParameter<Vector3>, which probably resolves to the origin or to wherever the whale starts. Since it spawns beyond the layer's edge, it loiters out of reach. I'll give WanderAround a fixed centre of (0, 600, 0), which I take to be the layer's middle. I'll also set StartsAtHome to false so the wander treats the spawn as away from home and swims inward first. The other choice would be moving the spawn point or placing the whale with a blackboard variable. A fixed point is simpler, and it keeps the spawn as the place it swims in from. Distance, TargetAngle, ZoneAngle and ArrivedDistance stay as they are.

I need to check that NCWander has a StartsAtHome option and that WanderAround accepts a plain Vector3. The test should stop teleporting the whale. Instead the player flies at it until they are within 60 units, and the test asserts the whale ends up more than 20 units closer to the middle than its spawn. After that the player fires, leading the shot, to make the whale turn hostile, then hooks it with the harpoon.